The catastro page's regime lookup (the server load event behind the regime field) has no test coverage. I want a test that confirms a known code comes back with its name and an unknown code comes back as not found, so regressions in that lookup get caught.

The test class already drives pages through TestRoot.Request and asserts on the response text, as the earlier test for PredioCalle does. The regime lookup on prediocatastro23.aspx is reached through the ajax event gxajaxExecAct_gxLoad_112 with a parameter string. It is not pinned by anything yet, so a broken query or a changed not-found path would go unnoticed. The only change is a new test method in this file; no production code changes.

I'm writing one fact with two requests using the same event prefix and MTULUM argument and varying only the trailing code. Code 1 should return the quoted name "Privada". Code 7 probably has no matching row and should return the not-found marker, which shows up in the response as ",101)". I assert with Contains on these fragments rather than comparing the whole payload, so layout noise in the response doesn't break the test.